A CSV written by the recorder window's own export does not open cleanly through the main window's Open. Varcorder rows are misread because the sixth column is treated as kWh, and a session loaded from CSV has no reading count, so Reports refuses it. An exported CSV should open again as a recorder window with the same instrument type, name, timestamps, currents and power factors, and no error message.

At present the CSV loader treats any row with five or more columns as a Varcorder reading. It takes lead from column 2 and lag from column 3, and when the row has more than five columns it parses column 5, the sixth, as kWh into the `VarcorderReading`. That assumption probably does not match what the export writes there: the sixth column is not a kWh value the loader can rely on. I still need to check exactly what the export puts in that column. Either way, the guess can throw on parse or store a wrong energy figure. I will stop reading kWh and pass null. Current and power factor are what the export carries reliably. I will also correct the comment so the next reader does not assume column 5 holds kWh.

The second gap is that the loader fills in type, name, description and voltage but never sets `TotalReadings`. A spreadsheet load does set it, and Reports rejects a session without it. I will set it to the number of readings actually parsed. That is better than trusting any count written in the file. Closing such a window also has to cope with a null `InstrumentUiInfo`. A round-trip test should export Amcorder and Varcorder readings, load the CSV, and assert that no message box appears, that type and name match, and that each reading matches to the minute, amperes N1 and power factor N2.